In AnimalMovement, the field holding the animal's Animator is named predadorAnimator ("predator"), even though the script drives the animal's own running animation. The misleading name makes the code harder to read and suggests the wrong object is being animated. Rename it so it matches what it controls, with no change in behaviour.

AnimalMovement grabs its own Animator in Start with GetComponent<Animator>() and stores it in predadorAnimator. Later, when animalRigidbody.velocity is Vector2.zero, it sets "IsRunning" to false and shrinks the BoxCollider2D; otherwise it sets "IsRunning" to true and widens the collider. The Animator clearly belongs to the animal this script sits on, not to any predator. The "predador" naming probably comes from the predator music fields nearby, which do refer to a predator (musicaPredador). Keeping that prefix on the animator mixes the two ideas.

I'm renaming the field to animalAnimator, which fits animalRigidbody, and updating the assignment in Start and both SetBool calls. It's a private field, so nothing outside the class can reference it. Unity doesn't serialize private fields without an attribute, so the rename shouldn't lose any inspector data. Runtime behaviour is unchanged, and there's nothing new to test beyond checking that the running animation still toggles with velocity.